Once a shared message-box helper type called Util lives in the data-models namespace, the table code under it should still interpolate untuned cells along rows and columns through the existing maths interpolation helper. That code must keep building, and its output must not change.

The row and column fill loops in the table model call Util.Mathematics.Utils.Interpolate with only part of the name. From inside FENLAVIK.Models.Data.Table, the compiler looks for Util outward from the innermost enclosing namespace. Today it probably finds nothing until it reaches the FENLAVIK namespace, where Util is the utility namespace. When a static class Util sits in FENLAVIK.Models.Data, the lookup stops at that class first, and the call no longer resolves. Other types under FENLAVIK.Models.Data, such as DriverModelParam's base class reference, hit the same problem.

I write the call as FENLAVIK.Util.Mathematics.Utils.Interpolate. An alias inside the namespace declaration or a global:: prefix would also work, but spelling out the full name keeps the call site clear and matches what I do for DriverModelParam. Renaming the new class would ripple through every UI file that aliases it. The interpolation arguments and the check that skips tuned cells stay as they are. I still need to look through the other files under FENLAVIK.Models.Data for any call that starts with a bare Util. A test should confirm the project builds, and that untuned cells still get the same interpolated values while tuned cells are left alone.